When a battle deck's view is set up in the host, its mulligan slots are never wired to anything. So the mulligan cannot deal the hand into real slots. The deck's mulligan slots should be the same as its hand slots, because the mulligan deals cards straight into the hand.

The host keeps a table of per-type setup actions keyed by view name. There are entries for StageNodeLoader, RegionMap3dNodeView and BattleSceneProperties, but none for BattleDeckView. As a result, the view's mulliganSlots field is left as whatever it defaults to. The dealing code in the battle controller is moving from UseMulliganSlotByPosition to UseHandSlotByPosition, which means cards are parented under hand slots. The mulligan and the hand therefore have to share one set of slots. If they don't, anything that still reads mulliganSlots sees an empty or separate set.

The simplest fix is a BattleDeckView entry that sets mulliganSlots to the same object as handSlots, using the existing SetField and Field helpers. Assigning the same reference, not a copy, keeps the two from drifting apart. It still needs checking whether handSlots is already filled by the time this entry runs. If it isn't, mulliganSlots would pick up an empty or null value. A test should confirm that, after setup, mulliganSlots and handSlots are the same reference for a battle deck view.